Two method names in the CalviTec plugin are misspelled. The refund call on GarnoVan is `RefundeOrder` and the storage clear method is `RemoveAllata`. The typos make the API harder to find and read, so the names should be spelled correctly everywhere they are declared and used, including the tests.

GarnoVan exposes `RefundeOrder(Guid orderId, decimal sum, out string error)`. It looks up the stored `id_order` for the front order and posts it to "/order/refund". The storage wrapper exposes `RemoveAllata`, which forwards to `storage.RemoveAllData()`. Neither typo changes any behaviour. They only make the names misleading and hard to search for. I am renaming both in place rather than adding correctly spelled wrappers, because they appear to be internal to this plugin. `RemoveAllata` is `internal`. `RefundeOrder` is public, though, so I should still check for callers outside this assembly before dropping the old name.

Every call site has to move together. That means both refund paths in the payment processor, the session-close handler that clears storage, and the refund test. The test should keep pinning the same behaviour under the new name. A refund over the captured amount (250 against 200) fails, returns a nonzero `response_code`, and sets `error` equal to `response_desc`. A refund of exactly 200 returns a null error and brings `captured` to 0.